The daily cap of 20 paid friend invites resets whenever the profile screen is rebuilt or the game restarts, so players can collect invite coins again the same day. The "FB Bonus Today Quota Reached" message also appears when the quota isn't used up. The cap should hold for the whole server day.

Right now `coinBonusLimit` is a plain int field that starts at 20. It lives only as long as the `ShepherdProfile` component, so restarting the farm brings back a fresh 20. The result: after 25 invited friends pay out 20, a restart lets another batch pay again. The quota text sits in a bare `else` of the result handling, so it also shows in some case that isn't exhaustion. That case is probably an invite that finds no friends, which is exactly what a first tap on Invite does.

I'll keep the name `coinBonusLimit` but make it a property backed by `PlayerPrefs`. It stores the remaining count together with the day stamp of `PlayerProfile.ServerTime`. On a new day the getter returns 20, and any write stamps the current day. Existing reads and decrements keep working unchanged. Using server time means a device clock change can't renew the quota. The quota message moves behind `coinBonusLimit == 0`, so it only shows once the quota is really used up.

The test should cover the full flow. A 25-friend answer pays once, bringing coins to 6,000. Then, after a restart and sign-in, the same answer shows the quota message and the server coin stat stays at 6,000.